The code that skips dead characters names the death state in several different ways across the project: `character.角色状态.死亡`, `character.角色状态.Death` and `PlayerState.dead`. These don't all resolve to the one state enum the character's `状态` field uses, which probably breaks compilation. All death checks should point at that single enum, so liveness checks build and behave the same everywhere.

In this helper, three places test for death through `character.角色状态.死亡`. The first is the scan for mechanical pets, which also skips `true_hp <= 0`. The second guards the 千雷 bonus damage on `目标`. The third is the loop that grants teammates `无敌到期时间`. The state enum is probably declared at top level as `角色状态` now, not nested inside `character`, so the qualified path no longer resolves. Other files have drifted further, to `.Death` and `PlayerState.dead`. I plan to write the bare `角色状态.死亡` in every death check. I won't add an alias or keep a nested copy, because two enums for the same state would let comparisons against `状态` fail quietly. The race check `character.角色种族.机械` stays as it is, because only the state enum is involved.

The meaning of each check has to stay exactly the same. Each `==` skip and `!=` guard keeps its direction, and the `true_hp` conditions stay beside them. Other files still need a search for leftover spellings. A test should confirm that a character whose state is dead is still skipped by the pet scan and the invulnerability loop, and gets no 千雷 bonus.